Opening a stored offline response from Debug settings while signed out does not show it. The page is opened on the main detail area, but that area is not what is on screen before sign-in. The sign-up page also needs coverage for the case where no server address has been entered yet: it should list no countries and raise no unhandled error. Finally, sending the app to the background after sign-in should fire Application.Sleep and Application.Resume events. These are everyday paths, and today no test guards them.

The offline responses list handles a tap by building a ContentPage whose Editor shows the stored response. It always hands that page to App.Navigator.NavigateDetailToPage. Before sign-in, the visible root is the sign-in screen with its own navigation stack, not App.MasterDetailPage, so the page goes somewhere the user cannot see. The page fix is to check whether Application.Current.MainPage is the MasterDetailPage. If it is, I navigate the detail as before. If not, I push onto the current Navigation. I prefer this over always pushing, because signed in, the detail navigator is how the rest of the app moves between pages.

In the sign-up/sign-in test I add the signed-out round trip. After turning on AllowOfflineSwitch, the test goes back, opens Sign up so the countries answer is stored, returns to Sign In, then opens Debug settings and Offline responses. Tapping the entry for the server URL with /api/countries must show an editor whose text begins with the JSON for the AT country. The test then goes back twice and carries on with the IsOfflineSwitch checks it already had.

At the start of the same test, before any server address is typed, tapping Sign up should leave CountriesPicker at "(none)" and put no UNHANDLED on screen. The test then returns to Sign In and continues as before. That means the first screen variable is declared earlier and later assignments reuse it. I still need to check whether the sign-up page's country loading copes with an empty address or needs a guard.

In the events test, after tapping Demo Trading, a "background" step must log both Application.Sleep and Application.Resume. I need to confirm that the session harness supports that command.